The two branch flags that block selling new or used vehicles while an internal order is open each run their own hand-written SELECT against GER_REVENDA. That repeats the same lookup pattern again and again in the branch module. They should read their column through the module's shared field-reading path instead, so every GER_REVENDA flag is fetched the same way and stays easier to maintain, with the returned values unchanged.

Right now BloqVendaVeicNovoOsInt and BloqVendaVeicUsadoOsInt each build a literal query, SELECT the column FROM GER_REVENDA WHERE EMPRESA = :empresa AND REVENDA = :revenda. They pass it to DbContext.ObterScalar<string> with the module's Empresa and Revenda. The only difference between them is the column name, so these are copies of a per-column read. I want both to go through ObterValorCampo<string>(Empresa, Revenda, column) instead. Each property then names only its column, BLOQ_VENDA_VEIC_NOVO_OS_INT or BLOQ_VENDA_VEIC_USADO_OS_INT. The same tidying is going on elsewhere: the check-in contact lookup is moving into its module, and the FIN_ORIGEM selector is moving to a generic method. RetornaRazaoSocial still has inline SQL, but it takes explicit empresa and revenda arguments, so I leave it alone for now.

The risk is in the behaviour. I still need to check that ObterValorCampo filters on the same EMPRESA/REVENDA keys. It should also give back what ObterScalar gives, probably null, when the branch row is missing or the column is null. Callers probably compare these flags to a literal such as "S", so a change from null to an empty string would matter. A test should cover both flags. With an existing branch row it should check the stored value comes back unchanged, and with a missing row it should check the result matches the old null behaviour. It should also catch a mistyped column name, since that is now a plain string argument.